The virus tests break when an enemy's "Body" object is no longer a direct child of the enemy's transform. They look it up that way to check its material and whether its renderer is enabled. The tests should find the body wherever it sits in the enemy's hierarchy, so they keep checking appearance and visibility after the prefab structure changes.

Right now `look` and two visibility assertions in the VirusTests class call `transform.Find("Body")` on the enemy. `Find` only matches an immediate child, or an explicit path. If "Body" is nested deeper in the enemy's hierarchy, which probably happened in the other changes, the call returns null. The `.renderer` access then throws, and the tests fail for a structural reason, not a behavioral one. There is a helper, `NaviHelperMethods.findObjectInNavi`, that takes a GameObject and a name. I'll use it with `e.gameObject` / `s.gameObject`. It probably searches the hierarchy recursively, though that is worth confirming.

I prefer the shared helper to hardcoding a longer path in `Find`, because a path would break again on the next rearrangement and would duplicate lookup logic the game code probably already uses. One edge case is that if several descendants are named "Body", which one the helper returns depends on its search order, so I should check that. The tests should still assert the material name and the renderer being enabled while visible and disabled while invisible, unchanged in meaning.